Escalation configs for one user also come back for other users. The two read queries on escalate_master match user_id as a substring, so user 5 also gets rows whose user_id is "15" or "50". This leaks other users' escalation settings into a user's view and can cause wrong escalations. The reads, both the plain one and the organisation-filtered one, should return a row only when the user's id is an actual element of the comma-separated user_id list, with spaces in the list ignored.

Both escalate read methods append a WHERE clause of the form em.user_id LIKE @userIdPattern and pass "%" + userId + "%" as the parameter. The code's own comment says userId 5 matches "5", "15", "50" and "3,5,7". The column is probably a comma-separated list of user ids, and substring matching can't tell the list's separators apart from digits inside a larger id. That false match is the bug.

I could keep LIKE and build several patterns, such as exact, leading, trailing and middle with commas around the id. That gets messy, and it still breaks on stored values that have spaces after the commas, like "3, 5, 7". FIND_IN_SET compares whole elements of a comma list, and wrapping the column in REPLACE(em.user_id, ' ', '') removes the spaces first. So the condition becomes FIND_IN_SET(@userId, REPLACE(em.user_id, ' ', '')) > 0. The id stays a bound parameter, now passed as plain userId with no percent signs. The org-scoped method gets the same condition next to od.organisation_id = @orgId. Its inner join on organisation_divisions is unchanged. This relies on the database being MySQL-compatible, which I should confirm. It also gives up any index use on user_id, but LIKE '%..%' couldn't use an index either.

The delete method stays an exact equality on user_id, so only its comment needs to change, since it currently refers to the "substring LIKE". Tests should check that user 5 matches "5", "3,5,7" and "3, 5, 7", does not match "15", "50" or "51,150", and that the org filter still excludes configs from other organisations.